The tools-collection code in the toolbars library, together with some related toolbar code, is full of casts that do nothing. Examples include casting a tool to SubObjectBase just to read or clear its Tag, casting OwningPopupMenu to PopupMenuTool, casting an int expression to int, and using "as" to convert values that already have the target type. They add noise, trip analyzer warnings about redundant casts, and make the merge and sorting logic harder to read. I want them cleaned up so the code says what it means, with no change in behaviour.

In the collection's merge code, each merged tool carries a MergeToolData in its Tag while the merge is running. Every access goes through a cast to SubObjectBase, as in ((MergeToolData)((SubObjectBase)newTool).Tag).ChildTool, and the clearing step does the same with ((SubObjectBase)newTool).Tag = null. The placeholder comparer reads objX and objY through the same cast when it checks whether a MdiMergePlaceholderTool is being compared with its ParentTool. That comparison returns 1 or -1 depending on which side is the placeholder. Nothing depends on the cast: the member being reached is the Tag the tool already exposes.

The reset path does something similar. It casts this.OwningPopupMenu to PopupMenuTool before checking IsRootTool, yet the very next line reads SharedProps.RootTool from OwningPopupMenu without any cast. That suggests the property is already typed so IsRootTool can be reached directly, which I should confirm. The property-descriptor code computes maxIndexLen from ((int)(tools.Count - 1)).ToString().Length. Count minus one is already an int, so that cast does nothing.

The surrounding toolbar code has the same pattern with "as". PopupTool is converted to PopupToolBase, an element of this.Tools to ToolBase, and the result of Clone(true) to ToolBase. Where the source expression is already of that type, "as" can never yield null for a non-null value, so dropping it changes nothing. I need to check each declared type rather than assume it, because if Tag were hidden or redeclared on ToolBase, or if PopupTool returned a base type, the cast would be choosing a different member. The comparer is the spot to watch: objX and objY must already be typed so that Tag resolves to the same member. Since the comparer checks them with "is MdiMergePlaceholderTool", they are probably tools and not plain objects.

I am deliberately not reworking the merge flow itself, for example by keeping MergeToolData in a side dictionary instead of Tag, or by pulling the repeated ((MergeToolData)newTool.Tag) into a local. Those would be fine follow-ups, but this pass should stay mechanical so reviewers can verify it line by line. The explicit casts to MergeToolData stay, because Tag is general and those casts are real.

Behaviour should be identical, so existing tests are the main guard. They should cover merging child menus into a parent, including the replacement case where IsToolBeingReplaced places the new tool straight after its ParentTool. They should also confirm that each merged tool ends with Tag null and the right underlying tool set, that placeholders sort after their parent tool, and that the index-padded descriptor names look the same as before. A clean build with the redundant-cast warnings gone is the other check.